The method that saves a new place to the place file builds the new row in a local variable called `dr1`. The name says nothing about what it holds. It also sits beside `drPlace`, which is the lookup result, so the method is harder to read than it needs to be. I want the new-row variable to carry a descriptive name. The fields written, the save to the XML file and the return value must all stay exactly the same. This is a readability clean-up only.

Right now the method calls `ds.Tables[0].Rows.Find(placeCode)` and stores the result in `drPlace`. When that is null, it creates a row with `NewRow()` into `dr1` and copies the fields from `Model.DroidModel.placeFields` into it: placecode, place, lat1, lat2, long1, long2, latns, longew, p_m, zoont and zoonmt. It then adds the row to the table, writes the dataset back to `placeFilePath` with `WriteXml` using `XmlWriteMode.WriteSchema`, and returns true. The only problem is the name `dr1`. Next to `drPlace` it reads like a throwaway counter and hides the fact that it is the row being inserted.

I am renaming it to `drNewPlace`. That keeps the existing `dr` prefix and sets it apart from `drPlace`, the found row. I considered a wider tidy-up, such as pulling the field copying into a helper or fixing the odd `zoneMinte` spelling. I am leaving those alone, because `zoneMinte` is a member on the model and renaming it would touch other code. I also keep the column name strings exactly as they are, since they must match the schema in the saved XML file.

The variable is local to the if block, so nothing else in the project refers to it and no other file needs to change. No behaviour changes. If there are tests, they should still check two things. First, saving an unknown place code adds exactly one row with every field filled in and the file is rewritten. Second, saving a code that already exists leaves the file as it is and still returns true.